The masked text box in the input panel often loses text it was given. On Mono, setting Mask, AllowPromptAsInput or AsciiOnly after the text clears the text, and the current attempt to restore it does not reliably end up in the new mask. This matters most when a saved layout is loaded. The spin and drop-down arrows are drawn as tiny font glyphs that look poor on Mono. ShowSpinButtons and ShowPopupButton read false until the form is shown. The split button's arrow also needs to stay a fixed width beside the button. Text should survive mask changes, arrows should look right, and these properties should report what was set.

XInputMaskedTextBoxElement wraps a plain MaskedTextBox. Its OnTextChanged tries to catch text that Mono drops when a mask-related property changes. If we are not inside SetText (the _setting flag), the box is not focused, we remember non-empty _text, a mask is set and no edit position is assigned, it calls SetText(_text) right away and returns. That call happens inside the TextChanged that Mono raises while it is still applying the mask or related property. Probably the put-back text goes into the old mask, or is cleared again once Mono finishes. Also, _setting is only raised by our own SetText. A caller who writes the box's Text directly, as the tests do through MaskedTextBox, is not seen as a deliberate set.

I want the put-back to wait until the property change has fully applied. So I'll make the box a small private subclass of MaskedTextBox that overrides Text. The setter clears any pending lost text and raises a Setting flag around base.Text. The flag now lives on the box, so every assignment counts as deliberate, whoever makes it. OnTextChanged then only records _text as Lost instead of writing it back. The getter restores Lost into the box the next time anyone reads Text, when the new mask is certainly in place. SetText becomes a plain assignment. Hooking a later point in Mono's internals would be fragile, and this keeps the fix inside our own type.

Lazy restore means nothing re-applies the text if nobody reads it. After a loaded layout, the display could stay empty. ApplyReadOnly is called on that path, so it will read the box's Text and store it in _text, which makes the pending text show. One edge case: if none of the old text fits the new mask, the restore raises TextChanged again with no assigned positions. Lost is then set once more, the getter returns empty, and the next read tries again. That repeats once per read but never loops. Text typed by the user stays excluded by the Focused check.

For the arrows, EditorHost.AddButton takes a button's text and sets a 5-point generic sans-serif font. I'll have it take an up/down flag and use a small bitmap from a static Arrow helper. The helper fills a triangle with SystemBrushes.ControlText. Every caller changes: the numeric box, date picker, time picker and combo box. The split button in another file will reuse the helper too, and will place its button and 16-pixel arrow by hand in the host's Layout. Its preferred size becomes the button's GetPreferredSize plus 16.

ShowSpinButtons and ShowPopupButton read Buttons.Visible. A control reports Visible as false until its parent form is shown, so code reading these properties beforehand gets false even when the buttons are on. I'll keep the wanted value in a _showButtons field on EditorHost, defaulting to true. A ShowButtons property will return that field and, when set, write both the field and Buttons.Visible. Separately, the combo's drop-down list should take the text box's font before it is sized.

Tests should run under a display and pin several things. Text set before a mask, then masked, should read back formatted in the new mask. Writing the inner MaskedTextBox's Text directly should update the component's Text and raise TextChanged once. ShowSpinButtons and ShowPopupButton should read true on a form that was never shown, and false after being set false. The split button's preferred width should be the button's preferred width plus 16.